Deleting an S3 "folder" that holds more than 1000 objects does not work. The method that removes everything under a source key puts every listed key into one DeleteObjects request, which S3 rejects past 1000 keys. Even then, the caller is told the deletion succeeded, because both the bulk-delete helper and the folder-delete method report true no matter what happened. I want large prefixes to be fully deleted, and I want a failed bulk delete reported as a failure so callers can react.

Right now DeleteMultiS3Objects builds a single DeleteObjectsRequest, adds every key from keyList with a null version id, and sends it through CurrentS3Client.DeleteObjects. A DeleteObjects call accepts at most 1000 keys, so any prefix with more objects than that makes the call throw. The AmazonS3Exception catch logs a message, but the method then ends with return true, so the error is hidden. The folder-delete method also drops the helper's return value and returns true whenever DoesS3KeyExist passes.

The fix is to send the keys in groups of 1000. I step through keyList in strides of 1000, and for each stride I build a fresh request from keyList.Skip(i).Take(1000). That needs LINQ, so I still need to confirm System.Linq is imported. A single request that pages internally is not an option, because the limit applies per request. I leave the null-version-id behaviour alone, so versioned buckets still get delete markers. A throw partway through stops the loop and leaves the earlier batches deleted. That partial state gets no cleanup; the method simply reports false. The final return after the catch becomes false, and the folder-delete method returns DeleteMultiS3Objects' result instead of ignoring it.

An empty list makes no requests and returns true. A test should cover exactly 1000 keys (one request), 1001 and 2500 keys (two and three requests, with the last batch holding the remainder), and the false return when the client throws. I also need to check whether GetS3KeyList itself pages past 1000 listed keys. If it does not, large prefixes would still be only partly collected.